An oil lamp equipped on a freshly spawned player doesn't work: it burns no fuel, takes no refill from Oil in the inventory and never reaches its lit or out-of-oil states. It only recovers after the component is disabled and enabled again. The lamp should work from the first frame.

Today `CharacterLighting` calls `GetInventories()` only from its enable handler. The comment there explains that inventories are looked up by name and player ID, and those strings are filled in only by Initialization. When enable runs before Initialization, which is probably the usual order on spawn, the lookup returns null. It is then only retried on the next enable, so the lamp stays without inventories for the whole first life of the character.

I'll call `GetInventories()` again at the end of the method that resets `_countingTime`, `_isEquiped` and the light state to None. That method is probably Initialization, where the names are known. I'll keep the enable-time call so later re-enables still refresh the inventories, and update its comment to match. An alternative is to look the inventories up lazily at every use. That spreads null checks everywhere, so a single lookup at the point the data exists is cleaner. `GetInventories()` now runs twice, so it still needs a look to confirm it can be called again without side effects such as duplicate subscriptions.

A test should spawn a player with a player ID, a main inventory and an equipment inventory, then equip the lamp without any re-enable. It should check that Oil is consumed, the state becomes Using, and the light intensity and inner radius follow the fuel level. It should also check that the lamp reaches NoOil and goes dark once the oil runs out, with no exceptions raised.